Two Harmony prefixes in the breeding-care code use misleading local names. In the Growup prefix the variable named `zdo` holds the network view, not the ZDO, and `.GetZDO()` is called on it. In the EggGrow prefix the variable named `rate` holds the egg's level. Rename both so they say what they hold. Behaviour must stay exactly the same.

In `CareGrowupPatch.Prefix`, `__instance.m_nview` is stored in a local called `zdo`. It is then checked with `IsValid()` and `IsOwner()`, and `GetZDO()` is called on it to read the float at `Care.LevelHash`. Calling `zdo.GetZDO()` reads like a ZDO fetching itself, which is confusing. The value is the view, so I'll name it `view`. In `CareEggPatch.Prefix`, the value returned by `Care.EggLevel(...)` is called `rate`, but it is compared against 0 and passed as `Level` to `Care.Spawning`. `level` matches its meaning.

This is only a rename inside each method, so the logic must not change. The Growup prefix still sets `Care.Birth` to null on non-owners or invalid views. The egg prefix still sets no Birth when the level is not above 0. The comments stay as they are. Both names are method-local, so nothing else in the file or project needs to change, and no test should be affected. A quick check that the file compiles is enough.